The calculator form runs a chain of SQLite queries when it loads and when it picks a modification. The data readers and commands from these queries are left open and undisposed, and it is mostly the next query that replaces them. One early-return path also exits without releasing its connection. As a result, database handles hang around until the garbage collector gets to them. That can keep the database file locked and leak resources over repeated use. Each query's reader and command should be released as soon as its results are consumed, on every exit path, without changing what the form shows.

Right now the loading code reuses one `cmd` and `rdr` pair across several sequential queries. Examples are the base stage lookup, the `StageMaterial` query, the corrosion-resistance list, and the TSS, thrust bearing and assembly-type lists. After each query is read, the variable is simply reassigned. Nothing closes the old `SQLiteDataReader` or disposes the old `SQLiteCommand`. The modification-selection routine does the same with `myReader` and `myCommand`. Its error branch, which shows the warning box, returns without closing the reader or disposing the command and the connection. The normal path does close and dispose `myConnection` at the end, but the last reader and command stay open.

SQLite is sensitive to open readers and undisposed commands. They hold statements on the connection and can keep the file handle alive even after the connection is closed. That is probably the cause of any lingering lock.

The tidiest fix would be a `using` block for each command and reader, as another file in this change already does with its `SQLiteCommand`. But these methods reuse the same variables across many queries, and some readers are created inside conditional blocks. Restructuring all of that into nested usings is a bigger, riskier edit. So I insert explicit `rdr.Close()` and `cmd.Dispose()` right after each read loop outside the conditional blocks, before the variable is reassigned. In the conditional blocks I close the reader inside the block that opened it. In the modification routine I close and dispose everything before the early `return`. I also dispose `myCommand` next to the existing `myReader.Close()`, and close the final reader and command before the connection is closed and disposed.

One edge case is the pair of closes before the end of the modification routine. I need to check that `myReader` and `myCommand` at that point refer to the latest query, and that no path reaches there with them null. Calling Close twice on a SQLite reader is harmless. None of this affects the values shown in the combo boxes and labels. A test should load the form and run the modification selection repeatedly, including the error branch. It should then confirm the database file can be opened exclusively, or deleted, right afterwards.